The monk person type is hard-coded in several places: a private constant in MonksManager and a literal 4 in the monk-counting code. It should come from one shared definition, so the value sent to the server and the value used for counting cannot drift apart.

MonksManager declares its own private PERSON_MONK set to 4 and passes it to RemoteServices.SendPeople when monks are sent. Meanwhile calcTotalMonks and calcTotalMonksAtHome call countVillagePeople with a bare 4. TADGame already exposes a public PERSON_MONK, but it is also a separate literal 4. So three unrelated sources all encode the same fact. If the person type ever changes, one of them will probably be missed.

I'll delete the private constant and point MonksManager at TADGame.PERSON_MONK. The counting methods will use it as well. TADGame's constant will be defined from PeopleTypes.PRIEST, so the game-wide people type table becomes the single source. This is better than keeping a local constant per class, which is just the duplication the code already shows. It is worth checking that PeopleTypes.PRIEST really is 4, so the values sent and counted don't change. A test should assert that TADGame.PERSON_MONK equals 4. It should also check that sendMonks still passes that type to SendPeople.